After resetting options to defaults or importing options from a file, the snippet source and output panes keep whatever font was in use before. A reset should return both panes to their default font and size, and an import should apply the fonts saved in the imported options, so the window matches the settings now in effect.

RestoreFont reads the key's "_family" and "_size" settings and applies them only when they are present: a non-empty family or a size above 0. When the setting is absent it does nothing. That was fine at startup, where the panes still have their defaults. But once RestoreFont is also called after ResetOptions and after ImportOptions, an absent setting leaves the font the user picked earlier on screen. Because the stored value no longer says anything, I clear the local value with ClearValue on FontFamilyProperty and FontSizeProperty. I don't hard-code a default family or size, because clearing lets the style or inherited value apply, which is whatever the pane showed originally.

The other file will call RestoreFont for txtSnippetSource and txtSnippetOutput with SourceFontKey and OutputFontKey after both import and reset. Family and size are handled separately, so an import that sets only a size should still clear a stale family. A test should set a custom font, reset, and check that the panes are back at their default values. It should also check that an imported family and size are applied.